The chosen colour style and the quick access toolbar layout are lost when the main window closes, so users must set them again on every start. Also, resetting the form for a new project should clear the second overwrite box with the other volume fields, so the form matches a fresh project.

SaveSettingsOnClose copies the pending media type index and the overwrite check box into Properties.Settings.Default and then calls Save, but it ignores StyleManager.Style and ribbonControl.QatLayout. Anything the user changes there is gone on the next start. I will store both next to the existing values, before the single Save call that also persists FirstRun. I still need to check that the Style and QatLayout settings exist with sensible defaults, and that the load path restores them; the other settings are restored in InitializeSettingsControls. The tests' ClearSettings resets both, so runs stay independent.

In the reset block, volumeNameTextBox is emptied and disabled, but overwriteCheckBox2 keeps its old state. Its checked state probably goes with the volume name box being enabled, so an old tick can contradict the disabled field. Setting it to false there fixes that. Tests should change the style and the QAT layout, close, reopen, and check both come back. They should also open a project that sets a volume name and check that the box is ticked and the field enabled.